Two test classes each carry their own copy of the same IMAP helpers. Each connects to the local test server as user1 or user2, walks a slash-separated folder path and optionally creates the missing levels, and deletes test folders by prefix during cleanup. Any fix to how the tests reach the IMAP server, authenticate or clean up has to be made twice, and the copies can drift apart. The tests in this file should reuse the existing helpers from the IMAP migration tests instead of keeping private duplicates.

Today this test class has a private Imap(user) that connects to 127.0.0.1 on port 143 with no TLS and logs in with "pass" plus the user's number. Its cleanup loops over user1 and user2 and deletes every folder whose FullName starts with Id, deepest first. ImapCount walks the path level by level and creates missing levels only when count is positive. ImapMigrationTests already has matching Imap and Folder methods and a matching deletion loop keyed on its Prefix.

I'll move the deletion loop in ImapMigrationTests into an internal static DeleteFolders(prefix) and have that class's own cleanup call it with Prefix. I'll make Imap and Folder internal too, and call all three from here. Folder already takes a create flag, so ImapCount passes count > 0, which keeps the rule that missing folders are created only when appending. I still need to check that Folder returns null when a level is missing and create is false, and that it creates with the same arguments this file uses now. Otherwise ImapCount's null check and the "null when it does not exist" contract break. Pulling all of this into a new shared helper class would be cleaner, but it is a bigger move for two callers. With Imap gone from this file, the MailKit.Security using goes too.

Existing tests should pass unchanged. What matters is that ImapCount still returns null for a folder that does not exist, creates nested folders when appending, and that cleanup still removes the Id-prefixed folders for both users.